When a toggle's checked state changes again while its animation is still running, the running animation keeps using the state captured when it started. It can then play toward the wrong end. Reversing a toggle mid-animation should make the animation follow the latest checked state.

Today the animation method restarts `animationStopWatch` on every call but creates `animationTimer` only when none exists. The timer callback is a closure over the `data` from the call that created it. The comment even says the existing timer keeps the data it captured at creation. So if the toggle flips while the timer is alive, the stopwatch resets but the callback still reads the old `data.IsChecked`. It computes `travelProgress` in the wrong direction and passes stale values to `UpdateAnimatedValues`.

I could dispose the timer and create a new one on each call. That adds churn and may race with a callback already in flight. Instead I'll store the latest data in a field, `animationData`, set it just before the stopwatch reset, and have the callback copy it into a local once per tick. That way the direction and `UpdateAnimatedValues` see the same snapshot. `AnimationStruct` is presumably a struct, so copying it per tick is cheap. The field is written on one thread and read on the timer thread. A test should toggle twice inside the animation window and check that the final values match the second state.